The screens in this library report results and ask for confirmation through the standard Windows message box. Automated UI tests cannot find or answer that box, so any flow that shows one (saving a report template, for example) cannot be tested end to end. The box also has OS-language button captions, where users expect Vietnamese ones. Host programs and test projects outside the library cannot reach the shared module at all. The library needs its own modal message box, with Vietnamese captions and a choice of text alignment, and the shared module must be usable from outside the library.

The shared module is declared without an access modifier, so it is Friend. The example program and the test project live in other assemblies and need what it holds. The example sets gsConnString, which probably lives here. A test harness also has to call the message helper. So the module becomes Public. I still need to check that nothing it exposes has a Friend type in its signature, because that would stop the build.

The real need is a message box that is an ordinary WinForms Form. MsgBox and MessageBox.Show open a native dialog. It never appears in Application.OpenForms, and its buttons are not controls anyone can look up. The harness works differently. It waits for a visible form that contains a Button whose Name equals a MsgBoxResult's ToString, then clicks it and records the text. So I name each button after its result ("Ok", "Yes", "Cancel"…) and let DialogResult do the closing. DevExpress is already imported and offers its own message box, but I have no control over how its buttons are named or how its text is aligned. A plain Form gives me exactly what the tests and the caption requirement need.

I keep the MsgBoxStyle contract so callers barely change. The low three bits (Style And 7) pick the button set, with OK as the fallback. Style And &H70 picks the icon from Critical, Question, Exclamation and Information; any other value shows no icon. (Style And &H300) \ &H100 gives the default button's index. If that index is past the last button, as with DefaultButton3 on a two-button box, AcceptButton is still Nothing after the loop. In that case I fall back to the first button, found through Controls by its name. CancelButton goes to Cancel or No. In YesNoCancel both exist, and Cancel comes later in the loop, so Escape means Cancel there and No in YesNo. Closing with the title bar leaves the dialog result at Cancel, which matches the documented "closing gives Cancel". The return value relies on DialogResult and MsgBoxResult sharing the same numbers for OK through No, which they do.

For layout, TextRenderer measures the message wrapped at 400 pixels in Arial 10. The label is at least 260 by 32, plus 10 of padding. It starts at x=60 to leave room for a 32-pixel icon at (15,15). The form grows to fit, with 55 pixels below the label for the buttons. Buttons are 85 wide on a 95-pixel pitch and right-aligned, so the last one ends 10 pixels from the right edge. Very long text only grows downward, because the measuring width is capped. The Align parameter is passed straight to the label's TextAlign.

Captions come from a fixed map: "Đồng ý", "Hủy", "Dừng", "Thử lại", "Bỏ qua", "Có", "Không". Every result the switch can produce has an entry, so the lookup cannot miss. The form is disposed through Using after ShowDialog returns. CenterScreen and ShowInTaskbar=False keep it behaving like a modal prompt. Existing calls to MsgBox in the screens that tests exercise will need to move to this helper. I will check each call site and the style flags it passes.

Tests should pin the contract the harness depends on. Each button's Name must equal its result's ToString. Clicking a button must return that result. The message text must be readable, since the template test asserts exact messages such as "Đã thêm trường thành công !". It is also worth covering the default-button index, the fallback to the first button, and Escape mapping to No in a YesNo box.